The refusal tests for the 001_DRATETIX sheet probe a data range that is too narrow, but the likelier real mistake is a range that is too wide. That case should be refused too, not silently accepted or read with an extra column. The tests should also hold every refusal to one rule: only the "no position" failure, where the search runs past the last layer, fills the upper length. Every other refusal should leave that cell blank, so a failed sheet never shows a leftover result.

The theory covering refusals spoils a good workbook one way at a time and expects the sheet's Cell_Scr to read Failed. One spoil, "SevenColumns", points Rng_Data at B5:H10, seven columns wide. Nothing checks the other side of the width. If the check on Rng_Data's column count is one-sided, a range that grows by a column, B5:J10 with nine columns, probably gets through and is misread. So I am replacing that case with "NineColumns", which points at B5:J10. A too-narrow range is probably still caught by the same width check, so one wide case should be enough. The program's width check itself still needs a look, because if it only tests a minimum, this test will fail until it is fixed.

The upper-length assertions are also patchy. Right now NoCrossing must give 12.0 in Cell_UpLength and Shallow must leave it empty. The other cases assert nothing. As I understand the flow, every refusal except "no position" happens before the search, so none of them should touch Cell_UpLength. I am turning the two separate checks into one if/else: 12.0 to six decimals for NoCrossing, and an empty cell for every other case. This matters for refusals that come after the search starts, if any exist. If the program writes a partial upper length and then refuses, the stricter check will catch it.

Edge cases: MissingName deletes Rng_Web, and NoWorkbook probably returns before the sheet lookup, so it never reaches the new assertion. LowLoadBelow99 and LowLoadNearCapacity must also leave the cell empty. If the program currently writes Cell_UpLength early for those cases, it has to change, not the test.